The PELDERIXWebService SOAP client is a partial class split across several files, and the project does not build cleanly. Each fragment repeats the same class-level attributes, such as GeneratedCode, DebuggerStepThrough, DesignerCategory, WebServiceBinding and the set of XmlInclude entries. The copies do not even agree on the binding namespace. Several fragments also declare SendOrPostCallback "OperationCompleted" fields that probably collide with declarations elsewhere. The class should compile with a single, consistent set of class attributes and one declaration per member, and the proxy's behaviour should stay the same.

Right now this fragment of PELDERIXWebService carries a complete attribute block. That block includes a WebServiceBinding named "PELDERIXWebServiceSoap", and its namespace differs from the one in each sibling fragment. The fragment also declares its own private SendOrPostCallback fields, such as SSCGetMixedCustomsTypeListOperationCompleted, the SSCCreateNewMixedReceptacleInCurrentShipment V1–V4 callbacks and the SISSCCreateNewMixedReceptacleByRateType callbacks. Partial declarations merge into one type. So single-use attributes like GeneratedCode, DebuggerStepThrough and DesignerCategory become duplicates, and the conflicting binding namespaces leave it unclear which SOAP namespace the proxy actually uses. Field names declared in more than one fragment would be duplicate member errors.

My approach is to strip the attribute block and the callback fields from every secondary fragment. This fragment keeps only the On...OperationCompleted handlers, such as OnSSCIsReceptacleProductDutiableOperationCompleted. The sibling fragments get the same treatment in the same change. Renaming fields per file or trying to reconcile the attributes in place would keep the split muddled, and it would still leave several candidate namespaces. Having one fragment own the class-level metadata and the callback fields matches how the generated proxy is normally laid out.

The risk is deleting a field that nothing else declares. The …Async methods lazily assign these callbacks, so each removed field, for example SSCGetDirectCountryCustomsTypeListOperationCompleted or SSCGetAmberRoadInterfaceURLOperationCompleted, still needs exactly one declaration somewhere in the type. I still need to confirm that against the remaining fragment, and add any that are missing there. I also need to check that the surviving WebServiceBinding namespace is the one the real service expects, because the copies disagree. The XmlInclude types, ClientSettings through BatchPackageProcessingReportCollectionMember, must still appear once so serialization of derived types keeps working.

For testing, the first check is that the project compiles with no duplicate-attribute or duplicate-member errors. Beyond that, a test should reflect over PELDERIXWebService and pin down a few things. It should find exactly one WebServiceBinding, with the expected name and namespace. It should find the expected set of XmlInclude types. It should find that every OperationCompleted field exists once. Calling one async operation, such as SSCIsReceptacleProductDutiableAsync if it exists, against a stub should confirm that the completed event still fires through its handler.